Workspace folders have no shared place to keep their category information, so each caller would need its own lookup. Backup copies of workspace files also cannot be told apart from real workspaces. I want one shared, lazily created category per folder path, a way to recognise a backup from its file name and get back the original name, and a lock that guards paths and categories while they change.

Today this class in ValbeZa.Plugins only exposes CategoriesSeparator and its instance name fields. Nothing holds workspace categories per folder, and nothing knows about backup files. I plan to add a private static dictionary keyed by full path. A lookup method returns the existing WorkspaceCategoryInfo and builds one only when the caller asks for it, so read-only callers get null rather than a new empty entry. I choose a static map over per-instance state because categories belong to folders, not to one workspace object. Because the dictionary is not thread-safe, I expose a public BackupLock object that callers take while they change paths or categories. The lookup itself does not take the lock, so callers probably need checking to see that they hold it.

Backups are marked by a ".backup" suffix on the name without its extension. IsBackup checks the suffix after stripping the extension, but StripBackupName expects a bare name and leaves names without the suffix alone. Tests should pin down the case with an extension, the case without one, and a non-backup name, and that passing create as false never adds an entry.